The scroll-speed bounds (0.25 to 4) and the 8 MiB clipboard text limit are written out as bare numbers in several places in HostService. The same limits probably also apply elsewhere: in the router and in the packet handling. If one copy changes and another does not, settings, peer updates and outgoing clipboard checks disagree. Each limit should be defined once and used consistently everywhere it is checked.

Right now HostService clamps scroll factors with literal 0.25 and 4 in three places. One is the constructor loop that loads device settings. Another is SetScroll. The third is the handler that applies a peer's speed and scroll before saving them with _settings.Update. The clipboard sender also skips text whose UTF-8 byte count is over 8 * 1024 * 1024, another inline literal. The comments restate these numbers too. Nothing here guarantees they match whatever the router or packet code enforces, so the values can drift apart silently.

I'd rather not add private constants in HostService. The limits belong to the parts that own the data. Scroll limits go on Router as MinScroll and MaxScroll, next to the per-device speed it already tracks. The clipboard cap goes on Packets as ClipboardMax, because that is where the wire format lives and where a receiving side would probably check the same bound. The clamp semantics stay the same, and so does the greater-than comparison for the byte count. Text of exactly the cap size still goes through.

Other files need the matching definitions, and I should look at where Router and Packets currently hard-code these values so they use the new constants too. The comment about 0.25 to 4 stays accurate as long as the values don't change. A test should check that SetScroll clamps out-of-range values to Router.MinScroll and Router.MaxScroll. It should also check that clipboard text at Packets.ClipboardMax bytes is sent, while text one byte over is not.